When a form file loads and its "children" section yields no root node, or loading fails with something other than an XML parse error, the converter either adds a null root and continues or crashes outright. Such files should instead be reported as failed loads, so a batch conversion keeps going.

Right now the loader reads the mode and then calls GetNodeInfo on the "children" node. It adds whatever comes back to AllWidgetCtors and goes on to InitializeRootNodes, GetIsTemplateFile and LoadAllReferences. If GetNodeInfo returns null, a null entry lands in the list, and the later steps will probably throw a NullReferenceException. The try block only catches XmlException, so that exception, or an int.Parse failure on a bad mode, escapes the loader and probably aborts the whole run.

I'll return status right after GetNodeInfo if RootNode is null. At that point status should still be false, though I need to confirm its initial value. I'll also widen the catch to Exception. That way any failure gets logged as "The XML file is invalid" and returns false, which fits the loader's job of turning a bad file into a logged false result. A test should load a file with an empty or unparseable "children" section and one with a non-numeric mode. It should check that both return false without throwing and that neither adds a null entry to AllWidgetCtors.